Searching a cloud folder with a per-batch callback returns nothing at the end when the service delivers its finds batch by batch. Services like that pass every entry to the callback and then return an empty list from the search. The caller's final result and the closing "done" call then see no entries, even though entries were found. The final result should hold every entry found, whichever way the service delivered it, and nothing should appear twice.

Today, when an enumAction is given, SearchFiles builds a batchAction. For each batch it wraps the cloud entries with WrapFound and hands them to enumAction with isDone false, waiting on HandOver. Once search.SearchFiles completes, the continuation wraps only the returned `found` array. It passes that to tcs, or to enumAction with isDone true. The result therefore depends entirely on what the service returns. A service that streams everything through the batch action and returns an empty array leaves the caller with an empty final list.

I'll keep every wrapped entry that goes through the batch action in a list that lives in the closure. I add to it under a lock, because batches may arrive on other threads. In the continuation I build the final array from those handed-over entries, followed by whatever `found` contains that isn't already there, matched by Id. Services that return everything at the end still behave as before. Services that both stream and return the same items don't produce duplicates. I reuse the already-wrapped objects instead of wrapping again, so the caller gets the same instances it saw in the batches. Matching by Id is a linear scan per entry, which I accept here. The WrapFound summary also needs to say that a found entry's parent is its own folder when the service knows it, and this folder otherwise.

A test should sign in to a Drive account, search with a batch callback, and check that the callback sees isDone true. It should also check that the final result holds the single matching file, with the right Picker.